The camera's chamber-position lookup no longer builds. Its three fallbacks (no object at the sweep start, a target point with no object, and the camera's own world position) pass a named argument that the box-update call apparently does not accept. These fallbacks need to compile again and keep their 8-unit box, so the chamber overlap test still has an area.

Each fallback branch resets `aabb` to `default(AABB)` and then grows it around the returned point by calling `aabb.Update(..., margin: 8)`. Other callers pass the size positionally, as in `aabb.Update(position, 12f)`, `aabb.Update(position, 8)` in the free-float follower and `laserAABB.Update(Position, 0)`. That suggests `Update` now requires a second parameter. I think it is probably named `radius`, not `margin`, so these three named arguments no longer resolve. I still need to check the signature to be sure.

I could drop the name and pass 8 positionally, as the other callers do. I would rather keep the argument named and spell it `radius`, because the label at the call site tells the reader what the 8 means. I am not changing the value. Whether 8 is a half-extent or a full width depends on how `Update` reads the parameter, and this fix is not the place to change that. A test should check that each of the three fallbacks returns the expected point and leaves an `aabb` that surrounds that point with a non-zero area.